The mobile route page misbehaves in two ways. Under a day-first culture such as en-GB, the date bounds in the day's check-in filter follow the current culture, so the route can miss that day's sign-ins. Also, when the user steps to a day with no check-ins, the previous day's line stays on the map, which suggests it belongs to the empty day. The route should find a day's sign-ins under any culture and show an empty route for days without check-ins.

At present the filter builds its two TS literals from `_signInTime.ToShortDateString()` and from the same call on the next day. That output depends on the current culture. Under en-GB, 5 March comes out day-first, and the query side probably reads it month-first, or fails to read it at all. So the half-open range of one whole day turns into a different range or none. I'll write both bounds as yyyy-MM-dd with `DateTimeFormatInfo.InvariantInfo`. A fixed ISO form is unambiguous whatever the thread culture is. Setting the culture around the query would also work, but it is more fragile. The lower bound stays inclusive and the upper bound exclusive, so midnight of the next day is still left out.

The drawing step only calls `AddPolyline` when `markerList.Count > 0`. On an empty day nothing is sent, and the old line stays. I'll drop the count check and keep only the null check. The map control then gets an empty array, and that empty polyline replaces the previous one. I still need to check that `MobileMap` accepts an empty array. The existing test that expected no output after a second FPrev should now expect "FMobileMap.polyline []". I'll add a test that switches `CultureInfo.CurrentCulture` to en-GB and restores it in a finally block. It should check that the route shows today's and yesterday's points, and that the sign-in form, which probably builds a similar date filter, still counts 2 records.